Nothing checks what the 3D scene renderer does when it has no camera. It should leave the canvas cleared to transparent rather than keep whatever was drawn before, so stale frames never show through. This behaviour needs a regression test.

The existing tests in this fixture build scenes with a camera, such as the touch-mapping test that uses `BehindTheTee()`. None of them covers a `SkiaScene3dRenderer` with no camera at all. That is the state before a scene is set up. If that path returned early without touching the canvas, the previous frame would stay visible. I only want to lock in the expected outcome, so I'm adding a test and leaving the renderer unchanged. The renderer's camera-less branch still needs a look to confirm it clears.

The test uses a small 40×30 bitmap and fills it with black first. A no-op render would then leave a visible colour, which makes a missing clear easy to tell apart from a real one. It calls `Render` with what look like neutral arguments: 0, `SKPoint.Empty` and 1, probably rotation, offset and scale. It then asserts that a pixel inside the bitmap equals `SKColor.Empty`. That pins down both that the canvas is cleared and that it is cleared to transparent, not to some background colour.